Across the UI tests, permission flags are switched on and off by writing straight into the global Users_Check array, sometimes as Users_Check and sometimes as MdlConnection.Users_Check. When a test needs two flags, it needs two lines to set them and two more to clear them. The tests should turn the needed permission flags on and off the same way everywhere, in one short call per step. That makes them easier to read and keeps them from poking shared state in scattered ways.

In this file, the MenuQ7 test sets Users_Check(12) = True before opening the form and sets it back to False after the click. That reset is not in a Finally, so an exception would leave the flag on. The MenuQ4 test sets Users_Check(37) before a Try and clears it in the Finally, next to xLang. Other test classes do the same with indexes 37, 12, 17 and 3, and some of them write the assignment twice when two flags are involved. I want one helper on the Ui test class that takes the desired value plus a ParamArray of indexes, so that "Ui.Checks(True, 12, 17)" replaces the pairs. The helper itself needs a look or creating in the Ui class. It should write Users_Check for each index it is given. Putting value first and indexes last is what makes the ParamArray possible.

For this file the change is mechanical. Each assignment becomes a Checks call with the same index and value, and the Try/Finally placement stays exactly as it is. I am deliberately not adding a Finally to the Q7 test here, so its behaviour is unchanged. The other test files are converted the same way, including EmployeesTests, which qualified the array with MdlConnection. Test coverage is the existing tests: they should still pass, with the assertions on account nets and the shown totals unchanged.